On Linux under Mono, dragging a URL from a browser onto the start window's URL box or the editor's licence box does nothing. The drop is refused, so the URL never lands in the box. Users on X11 should be able to drop URLs there the same way Windows users can.

Today urlTextBox_DragEnter and licenseTextBox_DragEnter set DragDropEffects.Link only when the data offers the "UniformResourceLocator" format. Mono's X11 drop target hands a dragged URL over as plain text only, so that check fails, Effect stays None, and DragDrop never fires. The DragDrop handlers probably already cope with text, because an existing test calls licenseTextBox_DragDrop directly with DataFormats.Text data. The gap is in DragEnter. The same licenseTextBox_DragEnter check sits in another form, so that copy needs the same fix.

I'll also accept DataFormats.Text, but only when Environment.OSVersion.Platform is PlatformID.Unix. On Windows, accepting any text would invite arbitrary text drags, while the URL format is always present for real link drags there. A comment should record why the Unix branch exists. The old test skipped DragEnter by calling DragDrop directly, so it should go. The new test should run DragEnter with text data, drop when it gives Link, assert that it gave Link, and check both the licence rows and FormStart's urlTextBox.